The exam deployment code is hard to follow because of meaningless identifiers. The field that holds the subscribers of the evDeployed event has a name that says nothing about its purpose. The flag parsed from the third field of an exam's details, which decides whether the "iPad Compatible" cell is added, has the same problem. Both should be renamed so the code reads plainly. Behaviour must not change: deployment still raises evDeployed, and the grid still shows the same cells. The same tidy-up is being done across the examlib controls.

Right now the class keeps the delegate behind evDeployed in a field called bk. The add and remove accessors update bk with a compare-and-swap loop. They read the current value, build a new delegate with Delegate.Combine or Delegate.Remove, and retry until Interlocked.CompareExchange confirms nobody else changed the field in the meantime. When a tree node is selected, the deploy path logs the exam id and invokes bk if it is not null. In the grid-filling code, a bool named bool1 receives the result of Boolean.TryParse on details[2], and "iPad Compatible" is added only when parsing succeeds and the value is true. The names are the whole problem. bk and bool1 tell a reader nothing.

I'm renaming bk to deployedHandler and bool1 to bIPad. Every reference has to change together: the declaration, both accessors' read and ref arguments, the null check and the call in the deploy path, and the comment that mentions the field by name. I'm keeping the lock-free loop exactly as it is. Swapping it for a plain += field-like event would be tidier, but that is a behavioural change, and this pass is meant to be renaming only. The sibling controls get the same treatment: bg and jhf become selectionChanged, and each keeps its existing add/remove style. The field is private, so nothing outside the class should break, though reflection or serialization that uses the old name would still be worth a quick search.

For tests, the rename should leave everything observable unchanged. I'd check that a subscriber added through evDeployed fires once on deploy and not after it is removed. I'd also check that details[2] set to "true" adds the "iPad Compatible" cell, while "false" or an unparseable value does not.